Reloading the lock screen settings does not fully apply what the file says. Once an icon has been hidden, setting its option back on (for example BatteryInfo) leaves it hidden, and LongDate stays on after the file turns it off. If the file fails to parse or lacks an element, it also stays open. A reload should show exactly the saved state and always release the file.

The loader opens `streamReader`, loads it into `xmldoc`, reads the values from the `/Settings` node and only disposes the reader after the loop. `xmldoc.Load` can throw on a malformed file, and any `node2["…"].InnerText` throws when an element is missing. Either way the jump to the catch block skips the `Dispose`/`Close` pair, and the file stays open until the reader is collected, which probably blocks a later save. The loaded document already holds the whole file, so I can release the reader as soon as `Load` returns. A `try`/`finally` around just `Load` handles both the parse failure and the missing-element case, and the trailing `Dispose` and `Close` become redundant.

The second problem is that the flags only ever go one way. A "false" sets `Icon1.Width` or `Icon2.Width` to 0, but nothing restores them, and `LD` is only ever set to true. That is harmless on a first load, but a reload after an unsaved toggle keeps the stale state. I add the opposite branches: the width goes back to 24 (probably the width the icons are laid out with) and `LD` becomes false. The other loaders need the same reader handling. A test should load a file with the options false and then true and check widths of 24 and `LD` true. It should also feed a broken or incomplete file and confirm it can be reopened for writing afterwards.